Load() and Unload() only handle public fields marked with the LoadOnDemand attribute. Fields with that attribute that are declared private or protected are never loaded. A skill's action data can then stay null after Load(), and building an action from it fails. Every field marked LoadOnDemand should load and unload, whatever its access level.

Load() and Unload() both reflect over GetType().GetFields with BindingFlags.Public|BindingFlags.Instance. For each field they check whether it carries exactly one LoadOnDemand attribute. A non-public field is never enumerated, so its attribute is never seen. That is probably why a skill's data, once loaded, still fails to supply a usable ActionData: the backing field is likely non-public. The simplest fix is to add BindingFlags.NonPublic to both calls and keep the attribute check as the filter. Making the fields public instead would widen the API for no gain.

One edge case: GetFields with NonPublic on the runtime type does not return private fields declared on base classes. Only protected and internal ones come through, so private LoadOnDemand fields on a base type would still need a look. Backing fields the compiler generates don't carry the attribute, so they still get skipped. A test should load the shipped skills and check that each one's action data produces a non-null ActionEffectLogic.